In co-op profile selection, the team box keeps the team position from an earlier session, so it can open on the wrong team or on a slot the new profile doesn't have. Also, if everyone signs out while the team box is open, the screen stays on the team box instead of returning to the join panels.

Right now, when the profile screen moves to the team step, it calls mTeamSelect.show() and sets menuState to ProfileMenuState.TeamName. It never resets iSelectedTeam, so whatever index was picked last time carries over to the next profile's team list. I'll set iSelectedTeam to 0 just before showing the box. That way it always opens on the new profile's first team. The sign-out paths clear playerList[i], set the player back to Join and hide mbConfirmNew. They leave mTeamSelect visible and menuState stuck at TeamName. Both sign-out branches need to hide mTeamSelect and put menuState back to Selection, so that the join panels come back.

While I'm here, the "other player still choosing" loop skips the current player with j != i. That compares a list slot to i, which is probably a controller index. Those two may not line up, so I'll compare against playerList[j].playerGamer.PlayerIndex instead, which is what identifies the gamer. Tests should check two things. First, after changing team and rejoining with a different profile, the box shows that profile's first team. Second, when both players sign out from the team box, menuState returns to Selection and every playerList entry is null.